In the client start form, the print dialog offers reports for agendas such as care analysis and staff, but the dependency (Závislost) agenda offers none. Users working in that agenda cannot print dependency data. They need four reports there: dependency over a chosen period, dependency degrees, a chart of dependency degrees, and dependency totals as of today. The first three should ask for a date range; the totals report should not. This fills a gap so dependency information can be reviewed and printed the same way as the other agendas.

The print routine branches on the current TypAgendy. For each agenda it registers report names with frmRD2 through AddReport, along with a category and a calendar requirement. It then shows the dialog, leaves if the result is not OK, and dispatches on SelectedReport. TypAgendy.Zavislost has no branch, so nothing can be printed from that agenda. I'll add a Case for it, placed before Pracovnici, that follows the same structure.

Three of the reports need a date range and use PozadujeKalendar.LibovolneObdobi. The totals report uses Zadny and sets DatumOd to Today. The period report and the totals report follow the usual pattern of passing a typed report plus a stored-procedure result list to ZobrazReport. For the period report that is SpPrintKlientZavislostiObdobi with the dialog dates; for totals it is SpPrintKlientZavislosti.

The degree table and the degree chart are different. They load their own data through SetDataSourceObecneP2 and are shown with the ZobrazReport(report, True) overload. Both report classes probably derive from clsWelberioSeasonReport. I'll handle them in one shared Case and pick the class with an If expression. One branch needs a CType so the compiler can settle on the common base type. That avoids repeating the setup code. I'm passing 0 and 1 as the first two arguments of SetDataSourceObecneP2, and I still need to check what those parameters mean.

Other changes are needed outside this branch. The report classes rptZavislostObdobi, rptZavislostiStupne, rptZavislostiGraf and rptZavislostSoucty have to exist. The two stored procedures have to be mapped on myContext. The menu strings must exactly match the Case labels, including the Czech diacritics, or a selection will silently print nothing. A test should check the following in the Zavislost agenda:
- all four entries appear;
- cancelling the dialog prints nothing;
- each choice opens the correct report;
- the ranged reports receive the chosen dates;
- the totals report is dated today and does not prompt for dates.